The new map engine and the menus on top of it need more from the party than it offers today. They must count the heroes still standing, move heroes between the active line-up and a reserve with the right capacity limits, send a leaving reserve hero's gear back to the bag, and look up a hero's name or face by position. They also need to know how much room is left in the bag, sort the bag, notice when the leader's look changes, and get neutral walking and encounter rates. Without these, the map scene and its menus cannot be built against the party.

The party already keeps its heroes in `members` and `reserves` and its bag in `Items`. It has `AddMember`, `GetMember` and `GetPlayer`, name and face lookups, `IsDeadCondition` checks through the all-dead test, and an `AddItem` that records stacks. What it lacks is the vocabulary the new map scene and map characters are written in. They talk about "players" and "reserves" as two slots to add to, remove from and set by index. They ask whether there is room, how many heroes are alive, whether the leader's graphic changed, and how many free bag stacks remain. I would rather give the party those operations than make every caller reach into the lists.

Player operations map onto `members`. `AddPlayer` goes through `AddMember`, so whatever that method does on insertion still happens. `CanAddPlayer` compares the count against `maxDisplayMemberCount`, with a strict less-than, because a full line-up is exactly that many. The reserve limit comes from the game settings' `careCenterMaxCount`. If there is no catalog instance, the capacity falls to zero rather than throwing, so nothing can be added to the reserve then. `SetPlayer` and `SetReserve` replace the hero at an index that exists and append when the index is at or past the end. That lets a caller fill slots in order without first checking the length.

`RemoveReserve` takes a flag for whether the hero's equipment goes back into the bag. For each non-null entry in `hero.equipments`, it adds one of that item's `guId` through `AddItem`. Empty equipment slots are skipped, so a half-equipped hero does not break it. `RemovePlayer` only takes the hero out of `members`.

Several of the requests have no real behaviour behind them yet. The walk-speed and encounter helpers return 100, meaning the normal percentage, because no condition changes them yet; callers can still multiply by them. `createAjustStatusHeroFromRom` takes game settings but builds the hero the same way `createHeroFromRom` does. `SortItem` takes a sort type but has only one order to offer, the catalog's indexed item list. Items the catalog does not index go to the end, and `OrderBy` is stable, so ties keep their current order. The free-stack count is a constant cap of 999 minus the number of stacks. It can only go below zero if something adds stacks past the cap.

`verifyJoint` tells the map whether it needs to redraw the leader. It compares `getMemberGraphic(0)` with the last graphic it saw and stores the new one. That stored value is marked `JsonIgnore`, so it is not saved, and after a load the next call reports a change unless the graphic is the empty Guid. I name the `Catalog` parameter to match the caller but do not need it. The index-based `getHeroName` overload falls back to an empty string when there is no member at that position, the same way `GetMember` returns null.

The new map scene and map character code, plus whatever menus call these, still need a look to make sure they use the names as defined here. Tests should pin down a few things. `CanAddPlayer` should turn false exactly at `maxDisplayMemberCount`. `SetPlayer` should replace the hero at a valid index and append past the end. `RemoveReserve` with the flag should put one of each worn item into the bag and skip null slots. `SortItem` should follow catalog order and push unknown items last. `verifyJoint` should return true once and then false until the leader's graphic changes. `getHeroName` should return an empty string for an index out of range.